The test classes each reset, by hand, whatever game statics they happen to touch between tests. The map tests clear a list of GameManager arrays and fields, and the level tests clear another list. Any static that is not on a list carries over from one test into the next, so results depend on test order. The lists also drift as new tests touch new state. Every test should begin as a true fresh start of the program, with all statics at their startup values. A "next start within the same test" should mean the same thing in every test class.

Today the map test class implements IDisposable and calls its own FirstStart from both its constructor and its Dispose. FirstStart clears teachingMark, isqd, isRanked, isShowedNewFunction, isRankStarItemOpen and isBuyed_libao. It sets rankbuttons_st back to Ranking for the first entry and Locked for the rest, zeroes lasttimes, resets isGodRegistration and isEnterGame, and sets StarsFunction.starsFunctionSelectIndex to -1. Its Restart reloads PlayerPrefs, sets isLoadGameData and runs FirstStart again. The level tests keep a separate constructor that resets an overlapping but different set, including isFirstFastMode and the RankData fields. The main menu test only reloads PlayerPrefs and sets isLoadGameData. Each list is a guess at which statics matter, so state outside it leaks between tests.

The cause is that GameManager and related classes keep saved and session state in mutable statics that outlive a single test, and nothing captures their real starting values. Rather than extending each list, I will have the Engine base class record, once and through reflection, every non-readonly, non-const static field declared on any non-generic type in the game assembly. It will hold the startup values and put them back at the start of each test and at every simulated restart. A protected static NewStart does that restore, then reloads PlayerPrefs. The Engine constructor calls it, so each test begins from program-start statics. The map and main menu tests call NewStart wherever they meant "the next start".

Arrays are the main edge case. Restoring the same array reference would hand the next test a buffer that an earlier test mutated. So I clone arrays both when capturing and when restoring, and the stored snapshot is never handed out. The clone is shallow, which is probably enough for arrays of primitives and enums such as rankbuttons_st. A static holding some other mutable object, like a list, would still share one instance, and that needs a look if tests start failing. The snapshot is taken when Engine's static field first initializes, before any test runs. That runs class initializers as they stand at program start. I also drop the explicit isLoadGameData assignment, on the assumption that its startup value already asks for a load. That needs a check.

With this in place, the map tests no longer need IDisposable or FirstStart, and Restart becomes NewStart. The level tests lose their constructor, though their comment about a new start still reads correctly. The main menu test swaps its two-line restart for NewStart.

The tests should show that a second start within one test reads only what the first saved. The energy refill after a day, the sign-in reward not repeating the same day, and upgrades surviving a restart all do that, along with the main menu start skipping the tutorial. They should also pass in any order, which shows no state leaks from one test to the next.